In AimController, the rotation toward the shooter's fire start stores an angle in degrees in a variable called cosTheta, and a comment has to warn readers that the name is wrong. The variable should be named for what it holds, so the comment is no longer needed and nobody takes the value for a cosine.

Right now the code builds orgDir and tarDir from m_aimTrans.position and takes Vector3.Angle between them. That returns degrees, and the result goes into a local named cosTheta. The value is then passed straight to Quaternion.AngleAxis as its angle argument, which is the correct use. So the behaviour is fine, and only the name is misleading. The comment saying "despite its name" admits this. Renaming the local to angle makes the comment pointless, so I drop it.

I rename the variable rather than converting the value to a cosine, because AngleAxis needs degrees, so the value must stay as it is. The variable is local and used only in the AngleAxis call right after it, so nothing else has to change. The resulting rotation q, and the negated euler angles written to lastRotation, are the same as before. A test is hardly needed, but a quick check could confirm lastRotation is unchanged for a fixed pair of directions.